This handler opens a data reader to list a rental listing's picture names and never closes it. Under repeated requests, database connections can pile up until the pool runs out. The reader should always be released after reading, even if an error occurs. The response text must stay the same.

Right now the handler calls sqlHelper.ExecuteReader and walks the rows, adding each Tp_Name plus a comma to builder. It then writes builder to the response and never closes or disposes the SqlDataReader. The helper probably opens its own connection and ties it to the reader, likely with CommandBehavior.CloseConnection. If so, the connection only goes back to the pool when the reader is closed, so this code holds one connection per request until garbage collection. I still need to check how the helper handles the connection.

A using block around the reader fixes this. Calling read.Close() after the loop would do the job only on the normal path. If Read or the column lookup throws, the reader would still leak. A hand-written try/finally does the same as using but is noisier. The output stays exactly the same: a comma-separated list with a trailing comma, or an empty string when there are no rows. A test should check that the text is unchanged and that many requests in a row don't exhaust the pool.